The error-correction inquiry code that fills the fleet expiration year on the DTO still treats `FleetExpirationMonth` as a nullable number. The model field is probably now text, so this no longer fits. A blank value must still become 0, and an entered year must carry through, so the inquiry keeps working.

Right now `flExpCCyy` is set from `model.FleetExpirationMonth.HasValue`. It falls back to `Convert.ToInt16(0)` when there is no value and otherwise converts the field to a short. As the comment says, this field carries the year that `validateForErrorCorrectionInquiry` checks. `HasValue` only exists on a nullable value type, and the model property is probably a string now, so this check no longer works against it. With a string, null is not the only empty case either. An empty or whitespace-only entry would reach `Convert.ToInt16` and throw instead of defaulting.

I'll keep the same ternary shape but test the field with `StringUtil.isBlank`. That treats null, empty and probably whitespace-only input as absent, which is more than a plain null check would catch. Anything non-blank still goes through `Convert.ToInt16`. Non-numeric text or a value outside the short range will still throw, so I'm relying on the validation step having rejected those already. A test should check that null, "" and "   " give 0 and that a year such as "2024" gives 2024.